The object model builder has grown a layer of defensive checks that obscure what it does. It seeds `DataObject` by hand, checks sealed bases, re-checks ancestry, requires a `PropertyType` attribute on collection properties, and resolves referenced types through a dedicated lookup helper. I want the builder pared back to its core path: collect each registered type with its ancestors, inherit or create fields, and resolve references and item types directly from the model's type collection. This should match the slimmer `Domain`, type collection and field classes, so the build flow reads in one pass.

Right now `Build` creates the model and, only when `domain.RegisteredTypes` is non-empty, adds `typeof(DataObject)` explicitly before walking the registered types. `AddSourceType` already recurses through `BaseType` until it reaches `DataObject` and appends ancestors before the type itself. So for any registered type that really derives from `DataObject`, the explicit seed is redundant: `DataObject` still comes first, and an empty registration still leaves the model empty. I can drop the seed and the guarding `if`, and keep one comment stating that ancestors come first.

The field pass branches on `type.BaseType`. When it is null, the type gets `AddSystemFields`. Otherwise it copies every base field through `CreateDescendantField`, after first throwing if the base is sealed. I am flattening that into a plain if/else with the null case first and no sealed check. `AddDeclaredFields` and the incrementing `type.ID` stay as they are. In `AddSourceType` I am removing the "not a DataObject descendant" exception. One consequence needs stating plainly. A registered type outside the `DataObject` hierarchy will now recurse up to `object`. `object.BaseType` is null, so the next call reaches `null.BaseType` and fails with a null dereference rather than a named message. `Domain.RegisterTypes` also loses its own ancestry check and now simply appends. So whether anything still rejects such types earlier needs a look before I call this done.

In field creation, a `DataObject` reference and a `DataObjectCollectionField` item now resolve through `model.Types[...]` directly, and `GetModelType` goes away. That indexer returns null for an unknown source type. So a property pointing at an unregistered class will get a null `ReferedObjectModelType` or `ItemObjectModelType` instead of an exception naming the property. For collections I read the item type straight from the last `PropertyTypeAttribute`. If no attribute is present, `itemType` stays null. `IsAssignableFrom(null)` returns false, so the property becomes a `ValueTypeCollectionField` with a null `ItemType`. Neither outcome is something to rely on. These are the edge cases a reviewer should weigh, and later consumers such as the database model builder probably meet these nulls first.

The neighbouring classes move the same way, and the builder has to agree with them. The type collection drops its `this[int]` indexer, the duplicate-insert guard, the rehash on remove, set and clear, and the `OnValidate` type check. It now keys unconditionally on `type.SourceType`, so every model type must carry a source type. The builder only ever constructs types from `System.Type` instances, which fits. `Field` loses the `AncestorField` and `Translatable` setters, the separate `offlineExternalType` (now `OfflineExternalType` returns `externalType`), `AddAlias`, and alias validation. `FieldTypeID` becomes virtual with a default of 0. The exceptions namespace import disappears from `Domain` and the type collection.

Other callers need checking. Anything outside this file that used `GetModelType`'s error messages, the `Types` integer indexer, or the field setters must be found and adjusted. `Domain.Build` no longer refuses a second build or an empty culture list, and driver loading is no longer guarded by a lock.

Tests should pin down the normal path. Registering one leaf class yields `DataObject` first with system fields, then each ancestor in order, with inherited fields mirrored and IDs assigned sequentially from 1. Registering nothing yields an empty model. A reference property to a registered class resolves to that class's model type, and a collection with a `PropertyType` naming a registered class becomes a `DataObjectCollectionField` with the matching item model type. I would also record, without blessing it, what currently happens for unregistered targets and missing attributes, so any later change to that behaviour is visible.